In Hit_Body, the private counter that tracks how many bullet hits have landed is named `bulet`. It reads like a misspelled bullet reference and is easy to confuse with the `bullet` parameter of `OnHit`. The counter should get a name that says what it holds, and behavior must stay exactly the same.

In `OnHit`, the field `bulet` is incremented on each hit. When it equals 3, the method applies damage through `Status` if that component is present on `RootObject`, logs, and then resets the counter to 0. The name sits one letter away from the `bullet` parameter, so a typo could silently read or write the wrong thing, and a reader can easily mistake the counter for the bullet itself. Renaming it to `hitCount` removes that risk.

The field is private, so every use should be inside this class: the increment, the equality check against 3, two log calls, and the reset. I still need to search the class for any other reference. The log message text " bulet is = " is user-visible output, so I'm leaving it unchanged to keep this a pure rename. A test should confirm that damage still lands on every third hit and that the counter resets afterward.